The flexible browse items view model still depends on the old Melnotro and DentedPixel interop namespaces, which the rest of the project is moving away from. It uses DXP aliases for the revision vault action notification interface and its helper. Once those namespaces are gone, this file no longer compiles. It should build against the new interop assemblies and the vault action interface that lives in the common entities library. Reload and delete-item processing should keep working exactly as they do now.

Today the view model imports two file-level aliases: DXP points at DentedPixel.EnterpriseDataPlatform and EDP points at Melnotro.Connectivity.EnterpriseDataPlatform. Reload casts the incoming notification to DXP.IVEN_Revision_VaultAction. It returns early if the cast fails. It then asks DXP.IVEN_Revision_VaultActionHelper.GetAction whether an item or revision changed before pulling ItemGUID out of the parameters. ProcessDeleteItems performs the same cast to read the parameters. The other preview files are moving from Melnotro.* to RT_*, Rt_* and DXP namespaces, so these old imports have to go here as well.

The vault action interface and its helper now live under VaultExplorer.Common.Entities.ADHelpers.FolderDetails.Interfaces. I write that full namespace at the three use sites and do not keep routing them through the DXP alias. That way it is unambiguous which IVEN_Revision_VaultAction is meant, even though DXP now also names a namespace in the new interop. I still keep DXP and EDP aliases, moved inside the namespace block, as the layer-stack preview does with its PCB alias, because other code in this file probably uses them. DXP becomes an alias of Rt_EDMS. EDP = EDP looks odd, and I need to check that it actually resolves to the intended namespace and not to itself.

The behaviour must not shift. A notification that is not a revision vault action still makes Reload return without doing anything, and a non-matching object in ProcessDeleteItems still gives null arguments, which the IsNullOrWhiteSpace guard skips. A test should pass a real revision vault action through Reload and ProcessDeleteItems and check that ItemGUID is parsed. It should also pass an unrelated object and confirm that neither method does anything.